The scientific-notation option names in the shared WinForms controls library are being renamed to clearer ones, because "None" and "Auto" say little about what they do. The designer code in the DMS configurator parameter panes still uses the old names and will no longer build. Every affected value box should keep its current display behaviour under the new names.

Two physical value boxes in this pane, `_PVBDeltaFrequency` and `_PVBDeltaPercentFDR`, set `AllowScientificNotationDisplay` to `ScientificNotationOption.None`. Related panes do the same, and a few numeric text boxes set `ScientificNotationDisplayOption` to `ScientificNotationOption.Auto`. The enum is getting more descriptive member names: `None` becomes `NoScientificNotation` and `Auto` becomes `Default`. Every designer reference has to move with it. The designer writes these as fully qualified enum members, so the simplest fix is to update each assignment in place. I could keep obsolete aliases on the enum instead, but that would leave the vague names alive and let the designer keep writing either form.

The point is that behaviour does not change. I need to confirm that `NoScientificNotation` and `Default` mean exactly what `None` and `Auto` meant, including their numeric values, in case anything is stored as a number. These controls also call `ApplyResources`, so I should check the .resx files for any serialized enum names. Panes in other parts of the project probably reference the old names too and need the same edit. To test, the solution should build, each pane should open in the designer, and very large or very small values should still show in fixed notation on these boxes, while the gear box fields keep their default behaviour.